The CalDAV client in DesktopiCalendar.Kernel sends XML bodies on several HTTP requests: the principal lookup, the calendar property lookup, the VEVENT and VTODO reports, the completion request, the getctag query and the final request in the file. Some servers reject or mishandle these requests because the request advertises no body length. Every request that carries a body should state its exact size up front, so servers get a well-formed request and calendar sync works reliably against a wider range of CalDAV servers.

Each request-building method in this class follows the same pattern. It builds an XML string, encodes it with UTF8.GetBytes, calls GetRequestStream and writes the bytes, then closes the stream. Nowhere along that path is ContentLength set on the request object. What the framework does when no length is given needs a closer look, but it probably ends up buffering the body or sending it chunked. Some CalDAV servers and proxies refuse PROPFIND or REPORT bodies without a Content-Length header, or handle them badly. That would explain why syncing fails against some accounts.

The fix is to assign request.ContentLength = bytes.Length right after the bytes are computed and before GetRequestStream is called. The order matters because the length has to be fixed before the stream is opened. The value must be the byte count, not the string's character count. The XML is ASCII today, but with UTF-8 the two can differ as soon as any non-ASCII text appears. I could write a shared helper that sets the length and writes the body. That would be tidier, but the existing code repeats the inline pattern in every method, so I add one line per call site. That keeps the change small and obvious, and I leave the stream writes as they are.

Every body-writing site needs the line. That covers the principal propfind, the calendar display-name and colour propfind, the VEVENT report on request1, the VTODO report on request2 (which reuses the bytes and stream variables), the complete request, the getctag propfind and the final send that uses requestXML. request2 is easy to miss because it sits in a nested block and reassigns bytes. It needs its own assignment from the new byte array, not the VEVENT length. Once ContentLength is declared, writing more or fewer bytes than that makes the framework throw. Each site writes exactly bytes.Length, so the two stay consistent.

To test this, I'd point the client at a server or local listener that records headers. Each request should then carry a Content-Length equal to the UTF-8 byte length of its XML. In particular, the VTODO request should report its own length and not the VEVENT one. A check with a non-ASCII character in a body would confirm the count is in bytes.